The backend connection interface that clients program against makes ordinary work harder than it should be. It has no way to send a message, send a request and await its typed reply, or register a callback for incoming messages. It raises no lifecycle events, even though its own documentation tells users to listen for a Disconnected event. It also exposes many internal counters, limits and tuning setters that callers should not depend on. The contract should be narrowed to the essentials and made complete: connect and close, lifecycle notifications, the settings and credentials in use, event subscriptions, and message send/receive.

Right now `IBackendConnection` is mostly a window into the connection's internals. It exposes `ServerName`, `AvailableInterfaces`, `CurrentInterface`, `ConnectionId`, `HeartbeatLoggingEnabled`, `IsClosed` and `ReconnectAttempts`. It also exposes `TotalRequestAttempts`, `MaxPendingRequests`, `MaxSubscriptions` and `MaxMessageHandlers`, plus setters for a reconnect handler and for subscription and message-handler queue capacities. For actual work there are only `ConnectAsync`, `CloseAsync` (returning a `ConnectionClosedEvent`) and `SubscribeTo`. The summary promises a `Disconnected` event that the interface never declares, so that cref points at nothing. Anyone wanting to send something or react to incoming messages has to reach past the interface to a concrete type.

The need is a contract that reflects how a client uses a connection. I want these pieces:
- an identity: `Id`, plus the `IPEndPoint` it talks to;
- a `Connect` that accepts a `CancellationToken` defaulting to none, so long connect attempts can be abandoned;
- a `Close` that reports a `CloseResult` instead of leaking an event type as a return value;
- typed lifecycle events: `Connecting`, `Connected`, `Reconnecting`, `Disconnecting`, `Disconnected`, `Closed` and `TransportClosed`.

The last three get their own argument types, because the close events carry the close result and the transport one carries the exception. `AuthenticationToken` and `Settings` let callers see what the connection was built with, without the pile of derived counters.

For messaging I am adding three calls:
- `HandleMessage<TMessage>` for incoming messages, constrained to `IIncomingMessage`, with an optional drop callback that receives a `MessageHandlerDropReason` and an `APIException`;
- `SendMessage<TMessage>` for fire-and-forget, constrained to `IOutgoingMessage`;
- `SendRequest<TRequest, TResponse>`, where `TRequest : IOutgoingRequest<TResponse>`, so the request type fixes the response type at compile time.

I considered keeping the counters and queue-capacity setters for compatibility. They tie every implementation to one particular queueing and reconnect design, though, and the interface is the wrong place for them. If tuning is still needed, `ConnectionSettings` is probably where it belongs, and that needs a look. `IsConnected` stays, since callers genuinely need it.

Edge cases to respect:
- The drop callback defaults to null, so implementations must tolerate its absence and not throw when a handler is dropped silently.
- Cancelling `Connect` mid-attempt should leave the connection in a state where `Connect` can be called again or `Close` can run cleanly.
- `Close` takes no token, so it must finish on its own.
- `Disconnected` and `Closed` are distinct events. Implementations need to be clear about when each fires, e.g. whether a transport drop followed by reconnection raises `Disconnected` without `Closed`.

Renaming `ConnectAsync`/`CloseAsync` to `Connect`/`Close` and `ConnectionId` to `Id` breaks every implementer and caller. The concrete connection class, any test doubles, and code that used the removed counters or setters all need updating. The new usings pull in the authentication, connection-events, message-handlers and messaging namespaces, so types like `ConnectionEventArgs`, `IAuthenticationToken`, `CloseResult` and `MessageHandlerDropReason` must exist there. I am also switching the file to braces on their own lines.

Tests should pin down the following:
- `Connect` honours an already-cancelled token.
- `Close` returns a result and raises `Closed` carrying that same result.
- `TransportClosed` surfaces the underlying exception.
- A message registered with `HandleMessage` is delivered to its callback.
- A dropped handler invokes the drop callback when given and does not fail when it is null.
- `SendRequest` completes with the matching response type.
- `SubscribeTo` still returns a subscription usable for unsubscribing.